Drag-and-drop in the scheduler controls can get stuck. If the mouse button is released outside the control, the control never ends the drag. Pressing Escape cancels the drag but still leaves the stored item in place, and Dragged is not raised. Both paths should end the drag cleanly, just as a normal release does.

Today StartDrag relies on _isMouseDown to decide whether the mouse is still held. That flag is cleared only by a release event that reaches the control or by the Escape branch. When the button comes up elsewhere, the flag stays true. The next mouse move over the control, with no button pressed, is then still treated as a press that may start a drag. The Escape branch of the query-continue handler clears _isMouseDown and _isDragging and sets the cancel action. It does not go through DeinitializeDrag, so the stored item lingers and Dragged never fires.

I'd rather call DeinitializeDrag in both places than duplicate its cleanup. On a move where _isMouseDown is set but e.LeftButton is Released, I deinitialize before the existing check runs. DeinitializeDrag probably clears _isMouseDown, since it is the release path; that needs confirming, because that is what lets the check that follows see no press and skip starting a drag. In the Escape branch I drop the direct reset of _isMouseDown and call DeinitializeDrag after _stretchingPosition is cleared. Both calls pass null event args, so DeinitializeDrag must tolerate that. Tests should cover a release outside followed by a move back in, which must start no drag, and Escape, which must raise Dragged and clear the stored item.